The service that fills in glosas for SIRE comprobantes hardcodes the number 25 as the AI batch size in two separate places. The batch size should come from one authoritative setting that the prompt code already owns. That keeps both code paths consistent and stops them drifting apart when the limit changes.

Today `SireGlosaService` splits the contexts with `contexts.Chunk(25)` in two methods. One builds a list of batches and loops over it by index. The other iterates the chunks directly in a `foreach` when `useAi` is set. The prompt side, `SireGlosaPrompt`, probably already exposes a `BatchSize` value, since nothing else in the code changes alongside this. The number 25 is therefore duplicated, and if the prompt text or token budget assumes a different size, the service would silently send batches that don't match. I'll point both `Chunk` calls at `SireGlosaPrompt.BatchSize` rather than adding a private constant in the service, because the prompt is what actually constrains how many comprobantes fit in one call.

I need to confirm that `BatchSize` is 25. The comment about 60 rows making three calls of 25, 25 and 10 stays correct only in that case. A test should pin down that 60 contexts produce batches of 25, 25 and 10 on both paths.